PDF templates with radio button groups do not get a proper control per field. Today a radio group is explicitly excluded from the check box handling and falls through to the other branches. The parser should recognise radio groups and expose their value as the export value of the chosen button, so templates using them can be filled and read like check boxes.

In PdfTab.CreateControl, a PdfCheckBoxField becomes a PdfFieldCheckBoxControl only when it is not a PdfRadioButtonField. So radio groups fall through to the remaining branches, which cover image, text and list fields, and probably end up as plain fields with the wrong FieldType. I want a control dedicated to radio groups, deriving from PdfFieldControl, reporting FieldType.Radiobutton and implementing IParserRadioButtonControl. Its value is the export value of the selected button. I will check the radio test first and return that control. The check box test can then drop its negation. Ordering by type is clearer than the negated condition, and it avoids a radio group ever reaching the check box control.

The class comment should also mention radio groups. To test this, the template helper needs a radio group, ART, with the buttons Gas and Oel, each with its own on/Off appearance, starting in the Off state. The Btn appearance code should move into a shared helper so check boxes and radio widgets build their appearances the same way. A test should assert that ART yields the radio control with FieldType.Radiobutton, and that AKTIV is still a check box. It should also check, probably through filling and rereading, that the value round-trips as "Gas" or "Oel", and that the untouched Off state reads as unset.